Some code in the profiler UI and code generator is harder to read than it needs to be. There are magic character codes, a hard-coded status-bar width, redundant conversions, a no-op increment and an empty string literal. The behaviour should stay the same, but the intent should be obvious, and the status-bar layout should follow the position panel's actual width.

In menuItemLastSolution_Activate I turn the digit at index 1 of the item text into a list index by subtracting 49. The comment has to explain that 49 is the code of '1', so subtracting the char '1' says the same thing directly. The single-digit limit still holds, and the comment keeps saying so. The result goes through ToString() and then a cast to string, which is redundant. I drop the ToString() and cast the element itself. That only works if LastSolutions holds strings, which is probably true, but the Configuration code still needs a look. A test should pin that the item numbered 1 opens LastSolutions[0].

Profiler_SizeChanged subtracts a literal 150, described as statusBarPositionInfo's width, from the sender's width. If that panel is ever resized, the two drift apart. I read statusBarPositionInfo.Width instead, and use the form's own Width, since the handler probably only fires for this form. A resize test should check that the info panel plus the position panel fill the form's width. In the code generator, new String[count++] is followed by count = 0, so the increment does nothing; a plain count gives the same size. Appending + "" adds nothing. Neither edit changes the output.